A contact product's crate size is never saved or loaded. It is always empty, even though the contact product table has a column for it. Crate sizes set per contact product should persist and come back when the record is read, so crate-based stock handling has real values.

In this contact product data class, CrateSize is marked [Ignore] and grouped with the joined display fields such as ProductName and ProductOrder. The mapping has no entry for it. So the ORM skips it on insert and update, and a read never fills it. Any crate size a user enters is silently lost. CPR_CRATE_SIZE is the column that should hold it. I move CrateSize up beside Active as a real persisted property, drop the [Ignore], and add a Map to CPR_CRATE_SIZE.

It stays int? because a contact product may have no crate size. A null should round-trip as null, not become 0. Code that reads CrateSize expecting it to be empty probably needs a look. The CPR_CRATE_SIZE column also needs checking that it exists in the schema with a nullable integer type. A test should save a contact product with a crate size and one without, reload both, and confirm the value and the null each survive.